Exporting a model to OpenFlight (FLT) fails when a part has no material assigned, because the writer assumes every part has one. Such parts should still be written using default face settings, so that models with unmaterialed geometry can be exported.

When FltWriter writes the record that carries a part's material settings, it reads mat.ZBias, mat.DoubleSided and mat.HasTransparency() straight off the material. A part created without a material gets a null here, so the writer throws before any geometry is written. The right behaviour is to write the same bytes a plain material would produce: z-bias 0, the single-sided flag, and the non-transparent flag.

I could skip parts without a material, or make a default material object in the caller. Skipping loses geometry. A default material would need changes elsewhere and might invent properties we don't want. Null-conditional access at the three spots is the smallest change. It falls back to the existing else branches, and output for parts that do have a material stays the same. Other places in the writer may also touch the material, for example texture or colour lookups, and still need a look. A test should put a box on a part with a null material, write FLT, read it back, and check all 36 triangles survive.